Tidy the A01 record's range azimuth conversion. The degrees-minutes-seconds-to-decimal computation carries explicit (Double) casts that the arithmetic does not need, and they clutter a line that should read as plain math. Results must not change.

Right now the code builds m_dGeodeticAzimuth by casting iDegree and iMinutes to Double, then adding iMinutes / 60.0 and dSeconds / 3600.0, and afterwards rounds to three places. The casts do nothing. Dividing by the literal 60.0 already promotes iMinutes to double, so integer division cannot happen. Adding the int iDegree to a double sum promotes it as well. Removing both casts gives the same value. I am not switching to an integer divisor or moving the rounding, because those would change results. This is part of a wider readability pass; the angle parser elsewhere is getting clearer local names in the same sweep.

The risky edge case is the divisor. It must stay 60.0 and 3600.0, not 60 and 3600, or minutes would truncate to zero. A test should parse an azimuth such as 123 degrees, 30 minutes, 36 seconds and assert 123.51 after rounding, the value the comment gives.